Fonts read from and written to the hosted control's font object do not round-trip correctly. Reading the font produces a System.Drawing.Font whose size is taken as pixels, but the control reports its size in points, so fonts come out noticeably smaller than the control shows. Writing a font back can also lose boldness: a bold Font assigned to the control may end up at normal weight. Reading the control's font should give a Font at the same point size it displays, and writing a bold or non-bold Font should leave the control with matching weight.

In the getter, the code builds the Font with `new Font(name, (float)size, style, GraphicsUnit.Pixel, (byte)charset)`. The `size` value comes straight from the control's font object, and that number is a point size, the same unit the setter writes back through `value.Size`. Because the Font is created in pixels, the getter and setter disagree, and the Font the getter returns is smaller than the control's font at normal DPI. The fix is to pass `GraphicsUnit.Point`. I prefer this to converting points to pixels by DPI, since the source number is already in points and the setter writes `value.Size`, so pairing it with a Point-unit Font keeps the round trip exact with no DPI lookup. I also need to update the comment so it says points.

In the setter, the properties are written one after another through `InvokeMember`. `Bold` is written early, and `Weight` is set to 0 at the very end. On font objects where Bold and Weight are linked, the last write wins, so the final weight of 0 probably cancels the Bold setting and a bold Font comes out normal. The cure is to reset Weight to 0 just before writing Bold, so Bold decides the weight. Simply dropping the Weight write would leave any weight the control already had, so resetting first and then setting Bold is more predictable. The comment about order has to move and be reworded to match.

A test should set a bold Font on the control and read it back, checking that Bold is true and that Size and Unit match the value written, in points. A non-bold font should still come back with Bold false. The partial-failure case, where earlier writes are not rolled back, stays as it is.